Searching ecological (aqua) sites by administrative district goes wrong when a lower-level name is shared. Town names such as "D9동" can exist under more than one county or province, and a search for a town inside one province and city should return only sites in that exact district. Sites in a same-named town elsewhere should not appear. When the province is left as ALL, though, a city name should still match that city in every province. The shared test data has no such duplicate names, so this behaviour is never exercised. It needs test coverage.

The shared test fixture seeds cd_admin with one province, D9도. Under it sit D9시 with a D9동 and a D9면/D9리, and D9군 with a D9읍. It also seeds a_site with two sites, D9A1 in D901001000 and D9A2 in D901002001. Every town and city name in that data is unique, so a query that matches only the lowest chosen level and ignores the parent levels gives the same result as a correct one. Any admin-search test against this data cannot tell the two apart. That is probably why a loose match in SearchAquaAdminSite could go unnoticed.

To make the difference visible, I want names that clash on purpose. I add a D9동 under D9군 (D902002000). I also add a second province, D9도2, with its own D9시 and D9동 (D951001000). Then I put one site in each, D9A3 and D9A4. I leave their area and basin codes NULL so the area and basin searches, which expect only D9A1 and D9A2, keep their current results. I am adding new fixture rows rather than renaming existing ones because the other tests that lean on this data then stay valid.

The tests should pin two things. First, SearchAquaAdminSite("D9도", "D9시", "D9동", ALL) must return only D9A1. The D9동 sites in D9군 and in D9도2 must not leak in. Second, with the province set to ALL and the city set to D9시, the search should return D9A1, D9A2 and D9A4. D9A4 comes in through D9도2's D9시, and D9A3 stays out because it is under D9군. Row order across provinces may not be stable, so that second check should compare as a set, not as a sequence. The existing province-and-city check should still give D9A1 and D9A2.

Other users of this fixture still need a look. The water-site, dam and environment tests join on cd_admin too. Any test that counts cd_admin rows, or lists districts under D9도 or D9군, may now see the extra entries and need updating. If the search query really does filter on one level only, it has to change so that each chosen level constrains the match and ALL relaxes only its own level.